The shared attribute and enum names in the framework have been renamed. One example is `TestCaseAttributes.Description`, which is now `TEST_DESCRIPTION`. This data-model file still uses the old names, so it no longer builds against the updated framework. The file needs to compile again and to behave exactly as it did before. That means the MPP custom coil modulation and the tuning-cap calibration values must still resolve from their description strings.

In the MPP custom branch, the modulator's `CoilModulation` and `CoilModulation_360` strings are turned into `MPP_Coil_Modulation` values through `GetEnumBasedOnAttribute`, using the description attribute key. The results are stored in `QIHelper`, and nothing is sent to the device. `PutTuningCap` follows the same lookup pattern. It converts `highLow` into `TuningCaps_calib`, records `isTuningCapsEnabled` from the enum description, and passes the value to `TuningCap_Calib`. Both places name `TestCaseAttributes.Description`, which the framework now calls `TEST_DESCRIPTION`. The other files in the same change rename it the same way, along with `TESTCASE_ID`, `HostState.READY`, and others, so this file fails to compile for a reason unrelated to its own logic.

The fix is to point these three calls at `TEST_DESCRIPTION` and leave everything else unchanged. I am not adding a local alias or a wrapper around the lookup, because the rest of the codebase is switching to the new name directly and a shim would only hide the rename. The rename only matters if `TEST_DESCRIPTION` selects the same Description attribute text that `Description` did. If it did not, lookups for strings like the defaults produced from `TuningCaps_calib.High` would stop matching, and I should confirm that before relying on it. A test should check that a `TunningCapData` default round-trips to `TuningCaps_calib.High`. It should also check that known modulation description strings map to the expected `MPP_Coil_Modulation` values.